In PflegeversicherungSatz, the parameter carrying the federal state is named einZustand, while its XML doc already describes it as "Bundesland". The name is unclear and misleading for callers reading IntelliSense or using named arguments. Rename the parameter so that its name matches what it represents. The calculation itself stays the same.

PflegeversicherungSatz takes an evaluation date, a Finanzplaner.eBundesland value, the kinderlosenZuschlag flag and a Finanzplaner.eBeitragsanteil. It passes all of them, together with this.hrf.AnzahlKinder, straight to Finanzplaner.Rechengroessen.PV_Satz. The eBundesland parameter is called einZustand. That name is unclear and does not say it is a federal state, even though the doc comment says "Bundesland". I want the parameter called bundesland, to match both its type and its documentation.

The rename touches three places: the signature, the param tag in the XML doc, and the argument passed to PV_Satz. The order of the arguments and their values stay the same, so the computed rate does not change. The parameter name is part of the public surface for callers that use named arguments. Any call site that writes einZustand: would stop compiling, so I still need to search the project for that form. Positional callers are unaffected. No new test is needed, since the values passed to PV_Satz stay the same.